The tree-handling helpers in Module1 are very hard to read and maintain. The node type and the accessors they call have opaque names, so it is unclear which call reads a node's left child, right child, parent or nil flag, or which call allocates or frees nodes. Anyone checking traversal or teardown has to work out each meaning from context. I want the node type and these accessor, allocation and deallocation calls renamed to meaningful names that match their roles, across the project, with behavior left exactly as it is.

The helpers here walk a binary tree of nodes typed as std.bw._Node. FindRightmost and FindLeftmost follow one child pointer until the next node's nil flag is set. The iterator increment uses yl to test for a right subtree, and if there is one it moves to the leftmost node of that subtree. If not, it climbs through zn while the current node is its parent's yl child. DestroyTree recurses on yl, continues the loop on yk, and frees each node through ReleaseNode and zx. AllocateNodes forwards to abr. All of it works, but the names say nothing about what they do.

Before I rename anything, I want to pin down each meaning from how the code uses it, not guess. The successor logic only makes sense if yl is the right child and zn is the parent. FindRightmost following yl fits that, and so does FindLeftmost following yk as the left child. yi is read as a flag that ends every walk, so it is the nil test. CreateNode writes _Larg at offset 0 and _Parg at offset 4, which fits a left, parent, right layout. abr hands back node storage for a count. zx is called with the allocator, the node and 1u right after ReleaseNode, so it is deallocation. That gives _Right, _Left, _Parent, _Isnil, _Allocate and deallocate. The node type becomes std._Tree_nod._Node, which says what it is.

I am choosing a pure rename and not wrapping the raw pointer reads in typed field access. The code still does things like reading through (int*) casts and offsets such as +4 on the iterator and +12 on the container. Changing those would change how memory is read, and that is a different, riskier job. The casts, offsets and control flow stay exactly as they are. Only the identifiers change, so behavior cannot drift.

Names that are unclear but not part of this node vocabulary stay as they are, for example std.cm in AssignNodePointer, and std.NodeAllocator and std.TreeContainer, which are already readable. I also leave _invalid_parameter_noinfo and @new alone. Renaming those would widen the change without making the traversal code any clearer.

This file only calls these names. The nested type std._Tree_nod._Node and the functions _Isnil, _Right, _Left, _Parent, _Allocate and deallocate have to be renamed where they are declared, and every other caller has to move too. Those are probably spread across several partial pieces of Module1 and the std type definitions, and I still need to look at them. One thing to check is whether any of the new names already exists with a different signature, which would cause an overload clash or a silent rebinding. deallocate is lower-case and generic, so I want to confirm it does not collide with another member. The project has to compile cleanly with no old names left. A search for bw._Node and the old short names should come back empty.

Because the behavior is meant to be identical, the tests should cover what the renames touch. Iterating a tree in order should visit keys in the same sequence as before, including moving past a node that has no right subtree, which exercises the parent climb. FindLeftmost and FindRightmost on a one-node tree should return that node. Destroying a tree should free every node exactly once. If those pass before and after, the rename is correct.